The account database stores file hashes (MD5 and SHA1) as hex text in nvarchar(32)/(40) columns, but the data-access code works with those hashes as byte arrays. Reading and writing them through the repositories does not convert between the two, so hashes do not map cleanly. Byte-array hashes should round-trip through these text columns so that sync comparisons can rely on them.

RepositoryBase wraps a SqlCeConnection and uses Dapper for queries. Dapper's default treatment of byte[] maps it to a binary parameter, and on reading it expects binary data. The MD5/SHA1 columns are nvarchar holding hex text, so a byte[] property meets a string column in both directions. Converting by hand in every repository would scatter the logic, and changing the schema to binary would disturb existing databases. So I will register the conversion once, in a static constructor of RepositoryBase. There I remove Dapper's built-in byte[] type map and add a type handler. When writing, it sets DbType.String and the hex string from the existing ToHexString extension, or DBNull when that is null. When reading, it parses pairs of hex digits back into bytes. I need System, System.Data and the Telratro.Utils.Diagnostics namespace.

This change is global. Every byte[] that goes through Dapper becomes hex text, so I should probably check that no other repository stores real binary blobs. Parse assumes a string of even length. Null columns probably never reach the handler, but I should confirm that. A test should open a database the way DatabaseFactory does, store a hash, reopen it, and check that the bytes come back unchanged.